Many test setups repeat the same steps to save a slot: load the slot through SaveData, mark puzzles solved, record the player's place and save positions. Each test does this slightly differently. I want one shared way to seed a save slot across the test classes, so setups stay short and consistent.

In this island test setup I load slot 1 through SaveData, save "Bonus 1" through "Bonus n" as solved, add PlayerPosition at the given place, optionally add ShipAppeared at Vector3.zero, then call SavePositions once. Other test classes repeat the same pattern. TownAndEndingTests keeps its own private SaveSlot and Levels. The shared harness SaveSlot takes only a count of "Level i" puzzles and a fixed (18, -9, 0) place, so it can't express these setups. I'll generalise the harness SaveSlot to take a slot, a nullable place (null means no position is written) and a list of puzzle names. Helpers will build those lists: Levels for "Level n" names and Numbered for a prefix plus a counted range. That lets TownAndEndingTests drop its copies, though MenuTests' slots saved with puzzles no longer get the (18, -9, 0) place they had before.

Here the call becomes SaveSlot(1, place, Numbered("Bonus ", 1, n)), which covers the puzzles and the player position. ShipAppeared doesn't fit the helper. I'd rather not widen the helper for one test. So afterwards I fetch SaveData again, add ShipAppeared and call SavePositions a second time. This probably relies on SaveData still holding slot 1 and keeping PlayerPosition among its positions, which is worth checking. The island tests should pass unchanged. The seeded slot should still start with the player at place and, when requested, the ship already present.